The comments on the Heal effect say it hits everything in its collision list at Init, and that Update only plays the animation. That is not when the hit lands, so the comments mislead anyone reading or testing the effect. The documentation should state the real timing.

Heal's class summary says the effect hits everything in its collision list once at Init, then despawns when its animation ends. A comment inside Init repeats this: everything is hit there, and Update only plays the animation. The hit actually lands once, as the animation ends and the effect despawns. The call to CheckDistance() in Init probably gathers or checks targets rather than applying the hit, though I should confirm that against its body before I rely on it. Either way, anyone timing a test on Heal's healing or damage would wait for the wrong moment.

I am not changing behaviour here, only the text. I'll rewrite the summary so it says the single hit, healing its own side and damaging the other, happens as the animation ends and the effect despawns. I'll drop the Init comment instead of rewording it, so it can't drift out of step again. CheckDistance() stays where it is.